Lab groups and lab tests have no editable display order. When a test or group is opened for editing, any stored order does not appear, so it cannot be seen or kept. Users want to set and keep the order in which groups and tests appear.

In frmLabTestAdd, the show-record path fills txtServiceName, txtOPRate, txtIPDRate and the tcDept group from dtTemp, but nothing fills the display order. The form has a txtDispOrder box. If an existing test is opened and saved, the box is probably empty, and the stored value could be overwritten with 0. The fix is to read the disporder column into txtDispOrder the same way the rates are read, through CheckNullSetValue with "N", so a null shows as a number. The query that fills dtTemp and the save statement for labheads still need a look. The query must return disporder, and the save must write it back.

The group form needs the same treatment. Its select must fetch disporder, and its insert must write it. The tests should pin down two things. A group created with order 2 must keep that order after it is edited and saved again. A test with order 3 must still read 3 from labheads.DISPORDER after the rate is edited, along with LabOPRate of 175.